The Catmull-Rom spline is always built in the centripetal form. Users cannot pick the uniform or chordal variants, or anything in between, which they need to match other tools or control how the curve behaves on unevenly spaced points. The parameterisation should be something the caller can choose when initialising the spline, alongside tension.

Right now the segment job weights each end tangent by the square root of the distance between neighbouring points, so the exponent is fixed at one half and the curve is always centripetal. The tangent formula for m1 and m2 already depends only on these weighted distances, so generalising means raising each distance to a caller-supplied alpha instead of taking a fixed square root. With 0.5 the result matches today's behaviour. 0 gives uniform and 1 gives chordal. I add an alpha field to the job next to tension. The handler passes it through, so Initialize needs an alpha argument, and its callers probably need updating as well.

While I'm in the handler, calling Initialize twice leaks the old native arrays. Dispose also fails when Initialize returned early without allocating anything. I'll free the old arrays before allocating new ones and guard Dispose on IsCreated.

One edge case: with alpha 0, pow(0, 0) is 1, so coincident points no longer cause a divide-by-zero there, although other alpha values still can. A test should pin alpha 0 to the closed uniform midpoint, (9·p1 + 9·p2 − p0 − p3)/16, using unevenly spaced points so the other forms would give different values.